In DrawSelected, the selection is drawn using a local variable named mArea. That name shadows the control's field mArea, and the existing comment even has to warn about it. This is confusing and makes it easy to touch the wrong one later. The local should get a clear name that cannot be mistaken for the field. Drawing must stay exactly the same.

DrawSelected calls GetPictureCoord() and stores the result in a local RArea called mArea. The m-prefix is the convention for fields, and a field with that same name exists. Inside the method every use of mArea means the pixel-coordinate local: the DrawArea call in Aqua, the null check, and the four 8x8 corner handles offset by -4. Nothing is wrong at runtime today. The risk is that someone editing the method thinks they are reading or changing the field, or later deletes the local and silently switches to the field, which holds a different coordinate space. I'll rename the local to pictureArea. That is the same name the sibling DrawSelected and DrawOptimizations in the other control are getting in place of mPicture, so the two controls read alike.

I'm choosing a rename over qualifying the field with this. Qualifying would leave a shadowing local that looks like a field, which is the confusing part. Removing the local and reusing the field would change behaviour, because the field is not in picture coordinates. The shadowing comment becomes pointless, so I'll shorten it to describe what the value is. The state/force condition, colours, offsets and disposal stay untouched. Nothing outside the method refers to this local. A quick check that the selection outline and handles still paint in the same place, with and without force, is enough.